The language checks across the configuration forms compare against many different names for the same `Common._Language` members, such as `中文`/`繁体`, `Chinese`, `CHN`/`TWN` and `Taiwan`. Each form should use one consistent set of names, so the Simplified and Traditional Chinese branches work the same way everywhere.

In `Frm_Module.Linguister`, the branches test `Common.Language` against `Common._Language.中文` and `Common._Language.繁体`. Sibling forms do the same job with other spellings: `Chinese`/`Taiwan`, `CHN`/`TWN`/`TW`, `Chinese_Traditional`, `Tradition_Chinese`, `_简体中文`/`_繁体中文`. That points to an enum that has grown inconsistent aliases, or to forms written against different versions of it. I'm settling on `Chinese_s` and `Chinese_T` as the single pair. This form's branch bodies stay the same: the Simplified and Traditional captions, the `ComboBox1`/`ComboBox3` item loads, and the English fallback all keep their current behaviour. Only the comparison targets change.

Adding alias members to the enum would also work, but it would keep the confusion alive. So every form gets renamed instead, including the `SmartGen` imports that become `NorleNix`, and `Frm_DateTime_1`'s `_English`, which becomes `English`. I still need to look over the rest of the project for leftover old names.

A test should select each of the two Chinese languages and confirm the matching captions load. It should also confirm that the item order in the combo boxes is unchanged, since only the index is stored.